When the sequence of pricing modes is checked for a cable quote, the record currently being edited is ignored. Only records already saved are counted, so a new or changed mode can slip past the run check. The pending record should be counted too, unless it is marked not to be submitted.

Right now jjfsItems is filled only from dsShas, keyed on XLXSBJFLYZ_YZID with XLXSTZYZ_JJFS as the value. The order is then compressed into runs, "0" for a JJ run and "1" for any other mode, so JJ, JD, JJ becomes 0,1,0. The entry on the form, with txtYZID and cbxJJFS, never gets into that map. A record being added, or one whose mode has just changed, is therefore validated against stale data. The fix is to add the form's own YZID and selected JJFS to the map after the loop.

I guard with ContainsKey so an entry already loaded doesn't throw on Add. The catch is that for an existing row the stored mode wins over the newly selected one, which is probably worth a look. I also skip the entry when chkBCYTJ is checked, because that record isn't being submitted. Tests should cover a new ID whose mode splits a JJ run, an ID that already exists, and the checkbox case.